The installer override that appends the service name to the service's ImagePath walks the registry through four locals named key1 to key4. Nothing in the names says which level each one holds (SYSTEM, CurrentControlSet, Services, or the service's own key), so reading or safely changing the open/write/close sequence means counting. Please give these variables names that say what they hold, with no change in behaviour.

Install calls base.Install first. It then opens HKEY_LOCAL_MACHINE\System, then CurrentControlSet, then Services, and finally the key named after serviceInstaller.ServiceName with write access. It reads ImagePath, appends " /s=" plus the service name, writes the result back, and closes the four keys in reverse order. The logic is fine. The problem is that key1 through key4 hide what each level is. That matters most at the close calls and at the one writable open, where a mix-up would be easy to miss in review.

I'm limiting this to a pure rename: systemKey, controlSetKey, servicesKey and serviceKey, matching the path segments the Spanish comments already describe. I could instead open "System\CurrentControlSet\Services\<name>" in one OpenSubKey call, or wrap the keys in using blocks. Both would change the structure, and the explicit Close calls could then be dropped or reordered. That goes beyond the request, so I'm leaving both for a separate change. The comments, the literal strings and the order of the calls stay exactly as they are.

The variables are declared and used only inside this method, so nothing else should need to change, though a quick search for key1 through key4 elsewhere in the file is worth doing. Existing edge cases, such as a missing service key giving a null serviceKey, behave the same as before. Any test should confirm that after install, ImagePath still ends with " /s=" followed by the service name, exactly as before.